The parse status that message classes record after reading a binary stream is named inconsistently. The EDM messages mark a good parse as "Parsed" and a bad one as "Fail", while the Mx35Test messages use "Success" and "Failure" for the same outcomes. Anyone who checks a message's Parsed property has to know which family the message comes from, and "Parsed = Parsed" is hard to read. Every message should report the same two outcomes, Complete and Failed, with unchanged behaviour: the status is set at the end of a good parse, and set before a rethrow on error.

Every EDM message class in this file has the same ParseBinaryStream shape. Inside a try block it reads its fields in order, through Globals.UnPack or CalrivoSerializeRoot.ReadEnum. After the last read it sets this.Parsed to ParsedStatus.Parsed. The catch block sets this.Parsed to ParsedStatus.Fail and rethrows. Several messages carry no payload, so their try block holds only the status assignment. The Mx35Test classes in other files follow the same pattern, but they write ParsedStatus.Success and ParsedStatus.Failure. So one status type is being used with two different vocabularies.

That split is the problem. A caller that inspects Parsed after parsing cannot write one check for all messages. It has to know which pair of names a given class uses. In the EDM code the success value reads as "Parsed is Parsed", which tells the reader nothing. I want one pair of names that says what happened: the stream was read through to the end, or reading it failed.

I could keep both vocabularies alive as aliases in the status type, which would keep existing call sites compiling. But then the ambiguity stays, and new code would keep spreading both sets of names. I could also move the Mx35Test side onto Parsed/Fail, but that keeps the tautological name. Complete and Failed are clear and fit both families. Renaming every use in one pass, here and in the Mx35Test message files, leaves one spelling everywhere. Anything else that compares against the old names will have to change too. The ParsedStatus definition and any consumers still need a look.

The semantics stay exactly as they are. The success status is assigned only after every field has been read. The catch still assigns the failure status before the bare throw, so the original exception and its stack trace reach the caller. The comments in the first and last messages describe state after a failure: in the first, fields read before the failing one hold their new values and later fields keep their previous values, and in the last, mode keeps the value it had before parsing. That stays true, because I am not reordering any reads. Those comments still say "Fail", so their wording probably wants refreshing so it matches the new name. Messages with no payload still report Complete without touching the reader.

What else changes: each ParseBinaryStream in this file, the matching methods in the Mx35Test message classes, and the status type itself if it does not yet define these members. Any code that switches on or logs the status by name probably has to follow. If the status is ever stored or sent as a number, I need to check that the underlying values of the success and failure members stay the same, so saved data keeps its meaning.

A test should parse a well-formed stream for a message with fields, such as the one carrying mode, laserStatus and measure, and assert that Parsed is Complete. It should also feed a truncated stream to the same message and assert three things: the exception still propagates, Parsed is Failed, and the fields read before the break hold new values while the rest keep their old ones. One payload-free message and one Mx35Test message should also be checked for Complete. That pins down that both families now report the same outcome names.